Asking for captions for more than one style at once returns nothing useful. When several custom caption styles are requested, such as the sub-description captions used in the item Find form, all of the store's captions for those styles should come back.

Today the method that loads captions for a set of styles builds one DataFilter per style. Each filter compares the "Style" mapping to the enum's numeric value, formatted with "d". Because no join type is given, the filters are probably combined with the default join, most likely AND. A row's Style cannot equal two different values at once, so any request with two or more styles matches nothing. A request with one style still works. That would explain why the item Find fields show default titles instead of the store's captions for styles 16 and 17.

The fix is to pass OperatorType.Equal and JoinType.Or on each filter. I prefer that to a single IN-style filter, because the per-style loop and the DataQuery path stay as they are. I still need to check how DataQuery treats the join type on the first filter, so that a leading Or does not upset the clause. I will also update the comment to say the filters are joined with OR. A test should insert captions for both styles and confirm that both appear together, and that a style with no stored caption falls back to its default title.